The tracking value enums cannot express several things the tracking code now needs. There is no flag for consumption over average (two variants) or for price, no field type for tracking string and value fields, and no section for days or the TF header. Add these options to the existing enums.

In the namespace dalnetix.Core.Values.Tracking there is a flags enum whose members are single-bit values, ending with KMOutsideCity at 0x20000 and KMInCity at 0x40000. Next to it, TrackingFieldTypeEnum stops at TRACK, TF, CALC and UNKNOWN, and a section-like enum stops at entry, stat and unknown. The surrounding code is being moved onto renamed enum members, so I expect the tracking logic to also need categories these enums cannot represent yet. I still need to confirm which callers use them.

For the flags I continue the bit sequence instead of reusing a value. That gives 524288 (0x80000), 1048576 (0x100000) and 2097152 (0x200000). Each one is a distinct power of two, so combining them with existing flags cannot collide. The other two enums are implicitly numbered, so I append the new members after UNKNOWN and unknown. Existing members keep their ordinals, which matters if those values are stored anywhere. Tests should pin the three flag values, check that they do not overlap existing bits, and check that the old ordinals stay unchanged.